Several public helper names in the editor code are misspelled: ToogleSelectionToList, ToogleSelectionBlockQuote, and related names such as SaveSate. The typos make the code harder to search and read, and they spread to every caller. The names should read correctly so the code stays easy to follow.

The two static helpers in EditorUtilities do what their summaries describe. One turns the selected lines into a list of the given ListMode, or strips the markers when every non-empty line already has that mode. The other quotes the lines, or unquotes them when every non-empty line starts with ">". The logic is fine. Only the "Toogle" spelling is wrong. I'll rename them to ToggleSelectionToList and ToggleSelectionBlockQuote and leave the bodies alone. I'm renaming rather than adding correctly spelled aliases, because two names for the same helper would just keep the typo alive.

Since the names change, every caller has to change with them. The list and block-quote command handlers (ExecuteFormatTaskList, the unordered and ordered list handlers, and ExecuteBlockQuote) need updating. While I'm at it I'll fix SaveSate to SaveState, together with its call and doc comment, and the ShowPSnippetHelpButton_Click handler. That handler is probably wired up by name in markup, so the XAML event attribute still needs a look or it won't compile. Behaviour doesn't change, so a build plus a quick toggle test on each list mode and on quoting is enough.